ReturnValue looks up the same type name in DataTypeTable up to four times per call, lowercasing it each time. The lookup should happen once per conversion, and conversion results for known and unknown type names must stay exactly as they are now.

Today ReturnValue calls ContainsKey on the lowercased typeName and then indexes the table again, once to pick the Type and again to pick the switch label. Every call lowercases the string and hashes it up to four times. The indexer result is cast to DataTypeEntry, which suggests DataTypeTable is a non-generic Hashtable. Its indexer returns null for a missing key instead of throwing, so one indexed read followed by a null check can replace both the ContainsKey probe and the second read. I still need to confirm the table's declared type, because a generic Dictionary indexer would throw on a miss and this approach would break unknown names.

With a single lookup, both the Type and the switch label come from the same local entry. Unknown names still fall back to typeof(string) and to switching on the raw typeName. One edge case shifts: a key that is present but mapped to null used to throw a NullReferenceException and would now convert as a string. That is probably harmless, but I should check how the table is filled. A null typeName still throws at ToLower, as before. Tests should cover a known name in mixed casing, such as "DOUBLE" reaching the "Double" case, and an unknown name returning the original string.